The Bluetooth barcode controller handles a broken link badly. If the reader is off, the failed connect is not handled on the pool thread. If the reader drops the link, or a read or write fails, the loops stop quietly while IsConnected keeps reporting true. Two barcodes that arrive in one read reach OnBarcodeReceived as a single merged string. The command queue is used from several threads without coordination, and ConnectToDevice can start a second connection over a live one. Users need IsConnected to reflect reality, one event per barcode, and no crash when the reader is unreachable.

ConnectToDevice queues ReadThread whenever a device is given, even if a link is already up. ReadThread awaits ConnectAsync with nothing around it. It then sets _connected, writes the command-mode request and reads one byte to throw away. Because the method takes an object and is queued through QueueUserWorkItem, it is probably async void. If so, a failed ConnectAsync escapes with nothing to catch it, instead of just leaving the controller disconnected. Later, both the read loop and the write loop catch any exception and simply break. _connected stays true, so IsConnected lies after the reader goes away. I want every failure path to end the link through DisconnectFromDevice. Its early return on !_connected makes extra calls harmless, including the call from the read loop that fails because the user already disconnected. It also resets _sending, so a command left waiting for ACK or NAK does not block the next connection. On a failed ConnectAsync, _connected was never set, so the call there does nothing beyond ending ReadThread cleanly. I also refuse ConnectToDevice while connected rather than letting a second read loop fight over the same socket.

A closed link does not always show up as an exception. With InputStreamOptions.Partial, the reader closing its end can produce a read that returns zero bytes. The current loop does not treat that as a closed link. It goes straight into processing, and with a zero length the index math on rd.Length - 1 is meaningless. So I treat an empty read as end of stream and throw EndOfStreamException. That routes it into the same catch that disconnects. Doing it this way keeps one exit path rather than duplicating the teardown.

Barcode assembly only fires when the whole accumulated buffer ends with a carriage return. If one read carries "A\rB", nothing fires. The next fragment then produces "A\rB\r" as one barcode, or worse, the data stays stuck until some read happens to end on \r. I'd rather scan for each \r, raise the text up to and including it, and remove that prefix. Anything after the last \r stays for the next read. Each event keeps its trailing \r, which existing callers and tests already expect.

_commandQueue is a plain Queue. SendCommand enqueues from the caller's thread, the write loop peeks, and the read loop dequeues, all at once. I add a private lock object and take it around each of those three accesses. A concurrent queue would also work, but I'd rather keep the Peek-then-Dequeue pairing unchanged. Wrapping the exact calls is the smallest change that removes the race. The sends themselves stay outside the lock, so a slow write never blocks SendCommand.

Some edges remain. The read and write loops can both fail at about the same moment and both call DisconnectFromDevice. The check and then the set of _connected are not atomic, so there is a small window. The guard covers the common case, but that window probably deserves a later look. Disconnect does not clear the queue, so whatever is left there stays for now.

Tests should pin down several things. ConnectToDevice to a reader that is off still returns true, because the queue call succeeds, yet IsConnected stays false shortly after and nothing crashes. Scanning "4006381333931\r12345" should deliver "4006381333931\r" and then "12345\r" as two separate events. Disposing the simulated reader under a live connection should make IsConnected turn false within the timeout.